The boss scripts have accumulated sloppy naming and formatting that makes them harder to read and review. In the orc boss, a local array of stop pads found in the room is misspelled, and the position picked for flinging the player carries a "left" name even though it can be either arm. Other boss scripts have misleading local names, odd indentation and magic angle constants. I want these cleaned up so names say what they hold, with no change to how any boss behaves in play.

In OrcBoss.Start, the array returned by GetComponentsInChildren(typeof(StopPad)) on the current room is stored in a local spelled potenialStopPadsInRoom. It sizes stopPads and originalStopPadPositions, drives the loop that casts each entry to StopPad, turns off canBeDestroyedByWalls and records each transform position. The misspelling matters only for readability and search, but it shows up six times, so I'll correct it everywhere in that block to potentialStopPadsInRoom.

The fling code is worse because the name is wrong, not just misspelled. When the player's movementEnabled is false, a random roll, Random.Range(0, 10) <= 5, picks either leftWeapon's or rightWeapon's position, yet the result is called leftFlingTargetPosition. A reader could think the player is always flung left. Naming it flingTargetPosition fits what the ternary does. I'm deliberately leaving the roll and its comparison alone. Changing the odds between the arms would change gameplay, and this pass is about names only. The flingDirection math, zeroing z and normalizing before calling Fling, stays the same too.

The same cleanup goes through the sibling boss scripts. The GhostBoss lerp target gets a clearer name than "identity", CrabBoss and the Boss base class get their indentation fixed, and the 0.7853982f literals become the equivalent PI-based expressions. All of these are local renames or formatting, so nothing outside each method is affected and the compiler will catch any occurrence I miss. For testing, it's enough that the project builds and that a boss fight plays the same: stop pads are found and restored, and flings still target either arm.